The harness's `show` command reports the player's champion badly. Its "hp" and "mana" figures are the champion's maximums, so damage taken, healing and mana spent never show up. The name comes from the game object rather than the champion's index. Gold is wrong before the match clock starts. Separately, `drag` on the ground does not behave like a real finger drag. Tests need `show` to report current and maximum hp and mana, e.g. "champion 7: hp …/…", and correct gold at every point. They also need ground drags to steer the champion.

Right now the status line prints `me.name`, then `cur_stat(0)` and `cur_stat(1)` as hp and mana, then level and `hgFunc()` as gold. `cur_stat` gives the stat's full value, so a hit never changes the printed hp. The game's own bar and mana code works the current value out as max minus `tValue_0` plus `tValue_0_r` for hp, and max minus `umValue` for mana. I'll compute it the same way, clamped between 0 and the max, and print it as "current/max" so a test can check both numbers. I'm copying that formula rather than reading the bar widget, because the bar is a view and may lag behind. For the name I'll use `objectIndex`. Stored index strings longer than 3 characters have to go through `mg_b.GetInst.d_str`, while short ones are already plain. The object's `name` is probably something like a prefab clone name, not the champion number the tests look for.

Gold needs a case split. `hgFunc` appears to count from the match start, so it is only meaningful once `stTemp` is set. Before that, for example during the countdown after pressing ready, I'll report the stored earned gold minus the used gold, read with `d_float` from `ogStore` and `ugStore`. I still need to confirm that this agrees with `hgFunc` right when the clock starts, so the figure doesn't jump.

For `drag`, the ground and joystick handlers probably read `UICamera.lastEventPosition` rather than the delta argument. So before sending `OnDrag`, I'll shift that position by the same delta, the way a real touch moves. Tests should pin the line format "champion 7: hp …, level 1, gold 5" right after spawn, hp falling after damage, and movement along the drag axis after a ground drag.